Several test files each carry their own copy of a reflection-based reader for the private message text of a MessageBoxScreen, and two files carry near-identical mouse-aiming helpers. The duplication should be consolidated into the shared test harness so fixes happen in one place.

In this file, StartedOrRefused ticks until either an Engine or a MessageBoxScreen is on top. If a box is there, it reads the private "message" field through BindingFlags.NonPublic reflection and returns that text. Otherwise it returns the Engine's Level. Another test file has a Message(GameHarness) helper with the same reflection code, so the trick is copied in several places. I am moving it onto GameHarness as an instance Message() method that returns null when no box is open. The mouse aiming helpers, which differ only in signature, also become one static GameHarness.Aim that takes a Camera.

With that in place, StartedOrRefused becomes game.Message() falling back to game.Top<Engine>().Level. The fallback still only makes sense after TickUntil has guaranteed that one of the two screens is on top. The message box takes priority as it did before, because Message() returns non-null exactly when a box exists. The System.Reflection import is then unused here and can go. Existing assertions on message text and level names should behave exactly as before.